When a seed bank holds the Gold and Zombie imitater cards, the duplicated cards also duplicate themselves. Copies chain and use up the copy budget, so cards end up with the wrong number of copies. Each original card should get exactly one copy per level, and the copies should make none.

The CardUI postfix returns early for any card that is not GoldTargetType or ZombieTargetType. It also returns once Spawned reaches MaxCopies. Otherwise it instantiates the card's whole GameObject under the same parent. The clone has the same CardUI and plant type, so the same postfix probably fires on it too, and nothing tells it apart from an original. A copy therefore makes another copy until the budget is gone. The first card's chain can eat the copies meant for the second card. Raising or lowering MaxCopies only changes how long the chain runs, so I want to mark the clones themselves. I will keep a static HashSet of the instance IDs I create and skip any card whose GameObject ID is in it. I add the clone's ID right after Instantiate returns. That only works if the patched method runs after that point, for example in Start and not in Awake, so I still need to confirm which method is patched.

The test resets the budget with Board.Instance.Start(), as a new level does. It then puts one Gold card and one Zombie card under a seeds parent and steps the engine for a while. It asserts that the parent ends up with exactly four children, meaning each original has one copy and no copy has its own. It destroys the parent afterwards.